The Chinese service application's `submit` method has two parameters, `birth` and `Birth`, that differ only by letter case. The capitalised one actually carries the berth choice stored in `User_Berth`. It is easy to confuse with the birth date, and the calling page repeats the confusion. The parameter and its callers should be named for what they hold.

Right now `submit` takes both `birth` and `Birth`. `birth` goes to `User_Birth`. `Birth` is passed tenth to `insert` and lands in `User_Berth`. C# is case-sensitive, so this compiles and behaves correctly. Still, anyone reading it, or a case-insensitive caller such as VB, would read `Birth` as a second birth date. Swapping the two is an easy mistake to make and hard to spot. The column list already says `User_Berth`, so the honest name is `berth`.

I'm renaming only. The argument order and column order stay exactly as they are, so the stored data doesn't change. The form handler that reads `RadioButtonList10` also names its local `Birth`, so I'll rename it to `berth` and update its `op1.submit` call to match. Callers pass arguments by position, so other callers probably need no change, but I should still search for any that use named arguments. A check should confirm that the berth radio value still ends up in `User_Berth`.